The frame and arc drawing code in this part of the game's renderer has built up small blemishes that make it noisy to read and produce compiler warnings. There are doubled semicolons, odd spacing and indentation in method signatures, and a local in the inverted full-ring routine that is assigned every iteration but never read. That routine also uses an uppercase loop counter and an inline full-circle expression instead of the shared full-circle constant. I want this tidied with no change in what anything draws, so real warnings stand out and the file reads consistently.

DrawFrameFullCenter builds its quads by setting UV coordinates, and in two places the vertical UV line ends in a doubled semicolon. That is a harmless empty statement, but it is noise and may draw an analyser warning. The signatures of DrawFrameFullCenter and DrawArc have a double space after `void`, and DrawArc is indented with spaces while its neighbours use tabs, so I normalise that whitespace. None of this changes behaviour.

The substantive cleanup is in DrawArc360Inverted. It declares `a` and `b` and, at the top of each loop pass, does `a = b` before computing the new `b`. Nothing in the loop reads `a` afterwards. The quad is built from the cached sines and cosines `s1, c1, s2, c2`, which roll forward the same way. So `a` is a dead store, the likely source of an "assigned but never used" warning. I drop it from the declaration and remove the assignment. DrawArc has its own `a` and `b`, and I leave that method's body alone, since only its signature line is being tidied.

The loop counter in DrawArc360Inverted is named `X`, which reads like a coordinate and is easy to confuse with `.x` on the vectors nearby. I rename it to `i`. The step expression `(X+1)*(2*Mathf.PI/ARC360_SEGMENTS)` becomes `(i+1)*(DEGREES_360/ARC360_SEGMENTS)`, so the file uses one named full-circle value instead of spelling out 2π inline. I keep the per-index form rather than switching to adding a step each pass. The comment above it explains why: computing the angle from the index keeps rounding from accumulating, so the last segment lands on 2π and the ring closes where it began.

The risky part is the constant. Despite its name, the value fed to `Mathf.Sin` and `Mathf.Cos` must be in radians, so I still need to check where `DEGREES_360` is defined and confirm it is a float equal to 2π. If it were 360, the ring would wrap many times. If it were an integer, the division by `ARC360_SEGMENTS` would truncate. Either way the output would change, which defeats the purpose. If the name turns out misleading, I may note that rather than rename it here, since other code probably uses it too. I also confirm nothing else in the method referred to `X` or `a`.

A test should show the rendering is identical. For DrawArc360Inverted with a fixed position, radius, thickness and texture index, the vertex positions and UVs should match what the current code produces to within float tolerance. The final segment's outer and inner vertices should meet the first segment's starting vertices at angle 0, so the seam closes. For DrawFrameFullCenter, the mid-row UVs stay at the vertical midpoint of the atlas region, which is trivially true since only stray semicolons go. A clean build without the unused-variable warning is the other check.